When the configured port name is a device file path starting with "/" (for example a pty used with an emulator under Mono), connecting does not work reliably. The open routine still builds and opens a SerialPort for that path, even though such a file has no modem lines and is meant to be opened directly as file streams. A path like this should connect through the direct file route alone, and repeated open calls should not try to open it again once its streams exist. Normal serial port names should work as before.

Right now the open routine creates a SerialPort whenever it is not in Simulation and none exists yet. If the port is not open, it copies the PortName setting into Port.PortName, sets baud rate and timeouts, and goes on to open it. A later step checks Port.PortName.StartsWith("/") and opens two FileStreams, one for writing (Leitung) and one for reading (LeseLeitung), because the read thread reads all the time. So a pty path always passes through SerialPort setup first, which is exactly what the comment says such a file cannot handle. The only guard against reopening is Port.IsOpen, and that says nothing about whether the file streams already exist.

I will read the setting once into a new PortName field. In the open routine I return true early when Leitung is already set, and also when PortName starts with "/", so no SerialPort is created for a device file. The stream setup then has to test and open PortName, not Port.PortName, because Port may now be null on that path. I prefer this to special-casing inside the SerialPort branch, since it keeps SerialPort completely out of the pty case. A setting value of null would make StartsWith throw inside the try. Separately, the settings classes get a Save override that sets every property before saving, because Mono writes unset settings empty. That keeps PortName from being saved as blank.

A test should check several things. With a "/" path, open succeeds and no SerialPort is created. The two FileStreams open on that path. A second open call returns true without reopening. A COM-style name still goes through the SerialPort with 57600 baud.